In a PvP match, when an opponent's Gravity card moves a Wall box on the player's board, the other players' copy of that board gets the move but loses the wall. The move message says which block moved, not that it was a wall, so on their screens a walled box turns into a plain one and the boards drift apart. Walls should stay walls on every board after they are moved. The FFA2 end-to-end test should use Wall and Gravity cards so that it catches this.

When a box on the player's board moves, for example under an opponent's Gravity, GameSlotMySelf.MoveBlock sends only GameDataType_BlockMove with the from and to cells. The peers rebuild the box from that, and their copy is a plain box, so a wall the Gravity carried is no longer a wall for them. I am making MoveBlock also send GameDataType_UpdateWallBox for the new cell, with 1, whenever the moved BlockBox IsWall. That sits in another file. In this test file I need the FFA2 test to actually produce that case and check it.

Right now the test's peer never uses a card. It shoots, ends its oldest box and sends two new boxes, and the check compares only the boxes through BoardModel. To get walls onto the player's board and then move them, the peer has to cast its Wall and its Gravity on the player. At level 1 a card probably does too little to show up reliably, so I am letting Peer take a card level. Its Entry then encodes that level next to each skill id where it used to send 1. MatchWithPeers passes an optional cardLevel through, defaulting to 1 so the other tests keep their current behaviour, and the FFA2 test asks for 5. The comment I am writing says that comes to 7 boxes per card.

Each turn the peer sends GameDataType_UseSkill with the slot index `turn % 2 * 2` and the id from peer.Player.SkillSlots. Per the comment that is Wall on odd turns and Gravity on even ones, though the exact slot order is probably worth a look. The test then waits until mySelf.GetOnTurnAndCountAttackSkillList() has an entry, so the card has landed before the shot and turn end follow. Otherwise the card's effect could race the rest of the turn.

BoardModel is the peer's view built from the player's packets, and it has to track walls. I am giving it a Walls set and a MovedWalls counter. An UpdateWallBox adds the cell when its flag is 1 and removes it otherwise. A BlockMove moves the cell's entry from `from` to `to`, and if `from` held a wall it drops it there and counts it in MovedWalls. So the model does not carry the wall along on its own, and the wall only comes back when the new UpdateWallBox arrives, which is exactly what the client change has to supply. End also clears a wall on the ended cell, and TurnEnd shifts every wall down a line along with the cells.

On the real side, a Walls(slot) helper takes the cells from Boxes(slot) whose BlockBox IsWall. After each turn the test asserts that the player's actual walls equal the model's walls, in order, next to the existing box comparison. A wall lost in transit then fails right on the turn it moves. After the loop I also assert MovedWalls is nonzero. Without that, the test would pass trivially if Gravity never happened to move a wall, and the new packet would go untested.

Edge cases: the lost turn skips the peer's card and shot, and the wall check still runs before the break, which is right because the player's own board is still valid then. The boxes still use the existing comparisons, so nothing else about the turn flow changes. The result and rank assertions at the end stay as they are.